The gameplay scripts are hard to read and review. Many conditions are written as a negated comparison, such as "not (last_shot at or after the cutoff)" or "not (damage_time at or after the cutoff)", so checking them against the nearby comments takes mental flipping. There are also a redundant bool cast, a throwaway Type variable, and some values read back and written twice. I want these conditions and statements in plain, direct form so the player, enemy, bullet, boss weak spot and camera scripts read the way their comments describe them. Game behaviour must stay exactly the same.

In the player script, the shot gate reads `!(last_shot >= Time.time - @global.shoot_delay)`. The comment says a shot is accepted only when more than shoot_delay seconds have passed, so the direct form is `last_shot < Time.time - shoot_delay`. The movement lock in FixedUpdate has the same shape with damage_time and the 0.5 s window. The grounded check casts the BoxCast result with `(bool)` before negating it. RaycastHit2D already converts implicitly to bool, so `!Physics2D.BoxCast(...)` means the same thing. When the swallowed enemy is released, a `System.Type type = typeof(Rigidbody2D)` local is used once and can go inline in AddComponent.

The one edge case with flipping `!(a >= b)` to `a < b` is NaN. With floats, the negated form is true for NaN and the direct form is false. Time.time, damage_time, last_shot and shoot_delay are ordinary timestamps and settings, so they should never be NaN. I accept the rewrite on that basis rather than keep the awkward form everywhere. I apply the same rule in the other scripts. In scr_enemy1 that covers the facing checks, quote timing, phase_time, the level_bottom kill plane and corpse_timer, where `!(corpse_timer > 0)` becomes `<= 0`. It also covers the bullet damage window and the player_life death check, the boss weak spot's last_hit window, and the camera's fall offset and floor clamp. Each flip must keep the strictness right, so `!(x >= y)` becomes `x < y` and `!(x <= y)` becomes `x > y`.

There is also a pattern of writing a velocity or position to an object, reading it back, editing one more field and writing it again. In the enemy knock-up, the bullet hit and the camera follow, I can set both fields on one local and assign once. For the camera, pos.y still lerps from transform.position.y, which the pos.x write never changed, so the result is the same.

There is no behaviour change to assert, so a test should pin down the existing boundaries. A shot exactly shoot_delay after the last one is still rejected. Movement stays locked at exactly 0.5 s after damage. The bullet damage window still holds at exactly 2 s. The camera is still clamped to level_bottom + 20.